Several helpers in the IBAN and account-number code carry leftover names and dead bits that make them hard to read. One is an unused variable that captures a parse result. Others are cryptic or misleading locals such as ss, NewiBAN and a parameter named Hoghoogh on a generic zero-padding helper, plus a redundant pair of parentheses. I want these cleaned up so each name says what the value is: a bank name, an account number, plain text. Behaviour must not change at all. This is purely a readability tidy-up so the validation logic can be maintained with confidence.

Right now the IBAN validator and the bank-name lookup both parse chars 4..6 into Val with decimal.TryParse and assign the boolean result to a local called bankcode. Nothing ever reads it. Val is then range-checked against 10..70 and used to index Banks. In the bank-name method, the looked-up entry lands in ss. It is read before Val is overwritten by the checksum parse, and it is returned at the end. The helper that strips an IBAN down to its account part keeps its work in NewiBAN. AddZero, which left-pads any string with zeros, names its argument Hoghoogh, which is unclear for a general helper. The checksum parse also wraps IBAN.Substring(4) in a pair of parentheses that do nothing.

The fix is renaming and removing dead code, nothing more. For the bank-code parse, I could keep the result and use it to reject bad input. But the earlier TryParse of IBAN.Substring(2) with NumberStyles.None already fails on non-digits in that span, at least in the validator. Changing control flow would also go beyond a no-behaviour-change tidy-up. So I keep the parse as a bare statement and drop only the unused assignment. ss becomes Bank, NewiBAN becomes Account, and Hoghoogh becomes Text. The comment about reading the bank before Val is reused still applies to the renamed Bank, so the ordering stays exactly as it is. The extra parentheses around the substring go; string concatenation binds the same either way, so the parsed digits are identical.

Edge cases are unaffected. An IBAN whose length is not 26 is still returned unchanged by the account helper. Leading zeros past position 8 are still stripped one at a time. AddZero still trims and then pads, and longer input is returned trimmed but not cut. The 10..70 bounds and the Length < 4 check on Banks entries are untouched. Sibling files get the same treatment: clearer locals in the national-code check, a plain subtraction of '0' in place of the +915-963 arithmetic, and redundant int casts dropped in the bracket-mirroring code. Those should be reviewed alongside this one.

For tests, I'd pin down current outputs before and after. That means a valid IBAN returning success and the correct bank name. It also means an IBAN with a bank code outside 10..70 being rejected with the same error or message, a bad checksum rejected, and the account extraction on a 26-char IBAN with leading zeros. AddZero("12", 3) should still give "012".